During an update, the progress window slows everything down under Mono. Every call that advances the bar changes the value of a visible progress bar, and each such change costs a round-trip to the X server. Updates with many small steps end up spending much of their time repainting. Progress should still look smooth and must still reach full. The work itself should no longer be held back by the display.

FenProgress runs on the same thread as the update work. Right now Avancer sets barre.Value to the clamped sum and then calls Repeindre, which does Refresh and Application.DoEvents on every step. Under Mono, each value change on a visible bar is an X round-trip, so the cost grows with the number of steps, not with anything the user can notice. Keeping the exact Math.Min clamp doesn't help. Batching steps at the call sites would spread the fix across the work code. The simplest local fix is to throttle inside the window. I keep the true progress in a private counter and only push it to barre.Value and repaint when at least 100 ms have passed since the last paint.

The edge cases matter. The final step must always show, so a repaint also happens when the counter reaches barre.Maximum. That exception applies only when the counter actually changed, so repeated calls at the maximum don't repaint each time. SetMaximum must reset the counter to zero along with barre.Value, or a new phase would start from stale progress. Repeindre records the time of the last paint, which covers calls from SetMaximum too. A test, probably done by hand, should confirm that many small steps still end on a full bar and that the bar restarts at zero after SetMaximum.